Downloads fail whenever the server replies without a Content-Length header, for example with chunked transfer encoding: the failure goes to the callback or event instead of the body. Such replies should deliver their full body like any other. Concurrent downloads also shouldn't have to wait on each other while reading. The network tests should cover a chunked reply.

Right now the HTTP library presizes a MemoryStream from _response.ContentLength. When the header is absent that value is -1, the constructor throws, and the caller sees a failure. The length check after reading would reject the body anyway. I'll build the buffer from ContentLength only when it is non-negative and let it grow otherwise. I'll skip the length comparison when the length is unknown but keep it when the length is known, so a truncated or oversized body still counts as a failure. While I'm in there, every pool thread locks the shared arrBytesBuf during reads, which puts concurrent downloads in a queue. I'll give each call its own buffer of the same size instead.

The test server helper always sets ContentLength64, so it never sends a chunked reply. It should set that header only when the handler hasn't turned on SendChunked. In the mixed-request test, the handler will mark POST replies chunked, so the POST body has to arrive intact ("re:" plus path plus body) while the GET replies keep their Content-Length.